When a player joins the base, the join reply carries only the player's info object, what was kept, and the config lines. The client never learns its own numeric stats, such as its home planet and sector, so profile ranks rely on values set elsewhere. The join should send them.

Today the comms test pins the join message exactly: "r", the PlayerInfo kind line, the kept base lines, then "abt,," and "cgf". Nothing describes the player, so RootView's HomePlanet and HomeSector stay unset unless something sets them by hand, as the dialog tests' profile helper does. I want the join to carry the player's info object's integer properties, such as homePlanet and homeSector. RootView.OnBasePropertySet then updates the home values whenever the id is Config.Inst.USER_ID, which keeps that knowledge on the normal property path rather than in a separate message.

The test should pin five integer lines between the kept lines and "abt". Each is "i", a numeric id, a letters-only name and a digits-only value. Names with dots or underscores would not match, so that needs checking. The exact names and values are left to the server's rules, and the test only fixes that exactly five such lines come in that position. Other tests that depended on manual wiring will need a look. Those include the rank assertions that assumed a fixed sector population, and probably the UserAccountManager singleton reset between runs.